The result-file list mixes two kinds of rows: rows whose third column is a database key, and result-file and stage rows whose third column is only a position in their own list. The code that looks rows up by key cannot tell these apart. A position number can be matched as a key, or a selection can trigger a key lookup. Modify picks its data by the row's on-screen index, which goes wrong once the list order differs from fill order. Deleting by key also does nothing when no row is selected. Each kind of row should be handled correctly.

MakeItemEx fills lstResultFile with the _aShowName rows first and then the _aShowName_Stag rows. In the third column it writes i.ToString(), the position inside that row's own list. btnModify_Click then takes each selected item's Index and compares it with cnt, which is _aResultFileName.Count. An index below cnt reads the plain lists. A larger one reads the _Stag lists. Other code in the file uses the same third column differently. The loop that compares against oldKey, DeleteItem, the loop that collects aKey from the selection, and the selection-changed handler all run uint.TryParse on SubItems[2] and treat the result as a key.

Two things break because of this. First, the on-screen Index is a fragile link to the data. It only matches the fill order while nothing reorders or removes rows. Second, the key-based code cannot tell a position string from a real key. A MakeItemEx row showing "3" parses fine and is taken as key 3. It can then be matched, collected for deletion, or looked up when selected. I need a marker on each row that says which model it belongs to and, for the position rows, where its data lives.

The ListViewItem Tag does both jobs. I set Tag to i for the plain rows and to _aResultFileName.Count + i for the stage rows. That keeps the numbering btnModify_Click already expects. The cnt comparison stays as it is, and the comment now refers to the Tag numbering instead of row order. I considered encoding a prefix into the third-column text, but that changes what the user sees and still relies on string parsing. I also considered keeping a parallel lookup table, but that has to be kept in step whenever rows change. Tag travels with the item, so sorting or removing rows cannot separate a row from its data.

The key-based code then skips any row whose Tag is non-null, and parses the text only for untagged rows. I am inferring that the key-model rows are added elsewhere without a Tag; that needs a check. In btnModify_Click a selected item whose Tag is not an int is skipped, not indexed. In the selection-changed handler, a selected row with an int Tag just enables btnImport and returns, so it never reaches the key lookup. While working in DeleteItem I noticed its early return tests SelectedItems.Count, although the function deletes by a key it is given and scans all of Items. With nothing selected it quietly does nothing. The guard should test Items.Count.

One unrelated cleanup sits at the end of the file. The dialog whose YieldProgress and YieldProgressType are read back is never disposed. It is probably shown modally, and modal forms are not disposed on close, so I add dlg.Dispose() after reading its values. It must come after those reads, because the values are still needed. A using block would also work, but the explicit call keeps the existing structure.

Tests should pin down several behaviours. Selecting a stage row and pressing Modify must pass _Stag data even when rows are reordered. A position row whose third column parses as a number must never match a key lookup or end up in aKey. Selecting a position row must enable btnImport without any key lookup. DeleteItem with a valid key must remove the matching rows when nothing is selected. Rows from the key model must behave exactly as they did before.